Equipment strengthening that lists another equipment item as a material (for example spending one 5101 to strengthen 5102) fails, or takes nothing from the bag equipment stack. The generic cost path only understands currencies and bag items. Materials that are equipment should be spent correctly, so recipes that consume equipment work.

Today CostItem on Role switches on the currency types, handling UnitExp and the others. For anything else it looks the classId up in self.Items and deducts from the ItemEns, removing it when it runs out. Equipment does not live in Items. It sits in the role's equipment container (self.Equips), so an equipment classId finds no item there, and the amount check on a null or short item takes over. That is probably why CMD_EQUIP_STRENGTH with an equipment material does not work.

I'll check the item type through ItemConfigCategory.GetItemType after the currency switch. When it is ItemType.Equip, I hand off to Equips.CostEquip with the same logFrom and return early. That keeps the callers unchanged instead of making each recipe handler split its materials. CostEquip still needs a look, to confirm it reduces the stack amount and does not touch the equipment being strengthened. The doc comment should mention equipment. A test should strengthen 5102 using one 5101 and assert four things: the command succeeds, the 5101 stack drops to 3, gold drops by 10, and the level of 5102 becomes 1.